The shared movement test checks forward motion relative to the player's facing, but nothing checks strafing. Holding Right should move the player sideways at the same speed as forward, along the facing's perpendicular. Without a check, a broken sideways input mapping could go unnoticed.

Today the test holds a forward input and asserts a velocity of 0.8 along `facing`, essentially zero along the perpendicular `(facing.Y, -facing.X)`, and a world position that has advanced past 0.5 along the facing. That pins down forward motion relative to the facing, but no lateral input is ever exercised. An input mapping that swapped or negated the right-hand axis would still pass. I'd rather extend this scenario than write a new test. The player is already spawned and oriented there, and the stamina section that follows resets `HeldMoveButtons` anyway, so the extra step shouldn't disturb it.

The plan is to set `mover.HeldMoveButtons` to `MoveButtons.Right`, run 30 ticks so velocity settles, and assert that the dot product with the same perpendicular vector is 0.8 within 0.01. That fixes both the direction of "right" relative to facing and the strafe speed matching walk speed. Only the test changes.